A session's database utility holds on to the connection string its settings had when the utility was built. If the settings are later pointed at another database, the session keeps reading and writing the old one. An import run through such a session checks against the wrong data. For example, the supplier-item licence limit is not enforced against the rows that are really there. The utility should connect to whatever database its settings name at the moment it opens. Commands should also keep honouring the configured command timeout, whether or not a transaction is open.

Today `DbUtils` builds its `SqliteConnection` in the constructor from `connectionStringSettings.ConnectionString` and throws the settings away. `OpenConnection` opens that one connection object. `ExecuteScalar` opens and closes the same object when it finds it closed. So the connection string is frozen at construction. A session built against one database and then redirected, as when a test makes a session from an empty `Db` and sets its `ConnectionStringSettings.ConnectionString` to another database, still talks to the first database. The import then works on the wrong data.

I'll keep the `ConnectionStringSettings` instead of a connection and create the connection only when it is needed, through a small private `connect()`. `OpenConnection` disposes any earlier connection before making a fresh one, so reopening does not leak it. When nothing is open, `ExecuteScalar` connects just for that command and disposes that connection afterwards, leaving the held connection alone. `connect()` goes through the project's `Connect` helper. Both callers use the result at once, with `BeginTransaction` or a command, so I expect the helper to return an opened connection; I still need to confirm that. I could instead reset the connection string on the existing `SqliteConnection` before each open. That would tie the object's life to its open/close history and be easy to get wrong when it is already open, so a fresh connection per open is simpler. Since `_connection` can now be null, `CloseConnection`, `Dispose` and the state check in `ExecuteScalar` all need null-tolerant access.

Timeouts move with this. `CreateCommand` currently forces `CommandTimeout` to its parameter, which defaults to 30. Any caller that omits it therefore gets 30, not the timeout `DbUtils` was configured with. I'll make the parameter optional and nullable. When it is missing, the command keeps the timeout it inherits from its connection. `connect()` sets the connection's `DefaultTimeout` to `_commandTimeout`, so commands on a connection that `DbUtils` made get the configured timeout without passing it. `ExecuteScalar` then no longer needs to pass it either. Other callers of `CreateCommand` that relied on the implicit 30 should probably be checked. They now get whatever default their connection carries.

The test should pin down the redirect. It makes a session from an empty database, points its settings at a database that already holds supplier items, and runs `ImporterSupplierItems.ImportFromExcelFileWithBinaries`. It then expects `PImportNumberOfSupplierItemsInLicenseExceeded`. That error can only come from reading the real rows, so it proves the connection string was read when the connection opened and not when the session was built.